Three end-to-end test classes that drive the start's scene (playback, infobar and hand) each carry their own copy of the same setup and teardown. Each one resets the engine, starts the in-process content server, captures the console, loads the host settings and points the network manager at the server. Each also repeats the same frame-stepping helpers. The copies have already drifted apart in how they clear leftover singletons, so a test can pass or fail depending on which class ran before it. I want one shared setup that every job test inherits, with no change to what the tests check.

Today the playback tests class is marked with the "Engine" collection and implements IDisposable itself. Its constructor calls Engine.Reset and frees leftover state layers by adding a UIStateLayerManager to a new GameObject and destroying it at once. It then starts a ContentServer on the repository's stub data at port 0, swaps Console.Out for a StringWriter, builds Commands on it, loads app/host.json, answers the host's login and video-duration questions, and sets NetworkManager.ServerUrl. Dispose reverses all of that. On top of this sit private helpers: Video, Output, Do, Run, and Until, which steps up to 600 frames with a 10 ms sleep between them. There are also Count and a RepoPath that uses CallerFilePath. The infobar and hand test classes repeat nearly all of this, but not identically. Infobar calls its own ResetLayers rather than the layer-manager trick, and none of them hide the live room's gift and chat bars, which are plain singletons that outlive a scene.

Those small differences are the real problem. Engine statics, the console and game singletons leak between classes. That includes the message centre's observers and the module caches that MainManager.Awake registers again each time. Whether a test sees stale state depends on which class ran before it. Fixing each copy in place would only make them drift again.

I am moving all of it into an abstract JobScene base. Its constructor does the reset, console capture, Commands, server start and host settings load. A virtual Dispose hides the gift and chat bars if they are showing, restores the console, stops the server and resets again. A static Reset tears down the engine, the UIStateLayerManager singleton, and the module and message-centre state when observers are still registered. The base also provides Boot, Do, Run, Until, Log, Video, a generic Panel<T>(PanelType), LoginAnswer and RepoPath. I considered a shared xUnit collection fixture instead. A fixture, though, is built once per collection, and these tests need a fresh engine for each test, which a base constructor gives for free. The "Engine" collection attribute is replaced by disabling test parallelization for the whole assembly, since every class shares one engine.

In this class, the constructor keeps only what is specific to playback: the login answer for user 10001 and the 20000 ms video duration. Output becomes Log in every assertion. Start becomes Boot followed by the screen-orientation message and the wait for the main page's first movie name. The Panel property stays, now built on the inherited Panel<T>. I need to check that a property named Panel sitting beside the inherited generic method of the same name compiles without ambiguity or a hiding warning. I also need to check that the tests still calling Count find it in the base, because the local copy goes away. The System.Text.RegularExpressions import stays, since Regex is still used in assertions.

The login JSON is now produced by LoginAnswer("10001") rather than written out by hand. The old string had an empty avatar and the nickname 小明, so the helper's defaults must produce those same values. Otherwise anything that displays the user's name would change. The old Frame constant becomes the base's FrameTime. Infobar and hand tests get the same treatment, and infobar's ResetLayers is folded into the base Reset.

What should pin this down is running all three classes in one session, in different orders, and getting the same results. A playback test run after a live-room infobar test must not see a visible gift or chat bar. Neither may it see duplicate message observers, which would double the uploadPlayCount or uploadHistory lines in Log. The console must be restored after each test, and the server must be stopped, so no port is left bound.